The Excel export code is hard to read in a few places, and I'd like it tidied up without changing any output. The column-width loop keeps its measured text length in a local with an odd mixed-case name, `lENGTH`. The template settings reader calls `.ToString()` on values that are already strings. A form elsewhere puts an `(int)` cast in front of a `Convert.ToInt16` result. These extras make a reader wonder whether some conversion matters when none does. The goal is clearer code. Generated workbooks and saved records should stay exactly as they are.

For each column, the width loop starts `lENGTH` at the header text's length as measured by `zfc.GetStrLen`. It raises that value to the longest trimmed cell value, falls back to 0.5 when everything is empty, and writes `lENGTH * 5.5` as the Column Width attribute. The logic is fine. Only the name is a problem: it reads like a typo or a constant, and nothing in the code explains the casing. I'll rename it to plain `length`, since it is a local used only inside this loop body. The rename touches nothing outside it. The comments about the 2.75 fallback and 10 becoming 55 stay accurate.

In the template reader, `GetAttribute` on an `XmlElement` already returns a string. Calling `.ToString()` on it adds nothing, so I'll drop it where `modelfile`, `lb` and `hh` are read. I checked the edge case first. A missing attribute makes `GetAttribute` return an empty string, not null, so dropping the call does not move any null handling. `Convert.ToInt16` receives the same string as before. Whatever it did with the `count` value, including with an empty or malformed one, it still does.

The companion form has the same kind of noise. `tmod.zcsl` and `tmod.zjqx` are assigned `(int)Convert.ToInt16(...)`. Because the explicit int cast compiled, those fields are probably `int`, and a `short` widens to `int` implicitly, so the cast can go with no change in value. I won't touch the parsing itself, since changing what input is accepted is a separate decision. It would also change behaviour, which this cleanup is meant to avoid.

No other files should need edits for the rename, because `length` lives inside the loop body. A regression check should export a small table and compare the result byte for byte with the current output. Useful cases are a column whose widest value is longer than its header, a column whose header is widest, and a column with an empty header and all-empty values that should give 2.75. The check should also confirm that ExpandedRowCount still includes the `head` count from the template.